During auto-calibration, slider axes never count as relevant on the steering or pedal steps, so slider-based controls (pedals especially) are filtered out and cannot be detected. The axis filter should accept sliders by the names the rest of the app gives them.

IsAxisRelevantForCurrentStep builds two arrays, steeringAxes and pedalAxes, and then picks the allowed list by CurrentStep. Both arrays spell the slider entries "Sliders0" and "Sliders1". The axis names that reach this check probably come out as "Slider0" and "Slider1", which I still need to confirm in the input-reading code. If so, the plural spelling never matches, and any slider-based axis is silently dropped on these steps. A device that puts its pedals on sliders then looks dead during calibration.

The fix is to change the two entries to the singular spelling in both arrays. Both arrays hold the same eight names, so I am not touching their structure here, only the spelling. I should search for other places that hard-code "Sliders" and might also need changing. A test should feed "Slider0" and "Slider1" on a steering step and a pedal step and expect both to be accepted, while an unlisted name is still rejected.